Our Splat-to-LightInject resolver does not behave like Splat. If two different factories are registered for the same type and contract, resolving that type still returns the first one, whereas Splat returns the most recent. Also, HasRegistration only asks the original Splat resolver. So a type registered through this resolver, or directly in LightInject, reports false even though it can be resolved. Code that relies on overriding defaults or on checking for a registration first breaks. Both apps that carry this resolver should resolve the latest registration and report registrations wherever they live.

Right now Register checks what is already registered for the service type. If a different factory comes in for a type that already has entries, it renames the registration to "Type#count", for example "Type#2" for the third. The comment says this keeps earlier defaults from being replaced, and the container keeps its first registration of a name anyway. GetService, however, always asks the container for the plain contract name, or "" when the contract is null. So it always gets the first registration and never the override. Splat semantics are the opposite: the last registration for a type and contract wins. HasRegistration just forwards to _inner. That ignores everything registered through this bridge and anything registered straight in the container.

Registering again under the bare contract name won't help, since the container keeps the first one. Dropping the renaming would lose the earlier factories that GetServices probably still needs. The simplest fix is to remember, for each (type, contract) pair, the name that pair was last registered under. GetService then resolves through that name, and falls back to the contract when nothing was registered here. I'll use a ConcurrentDictionary keyed on the type and the contract, with null normalised to "", because Splat registration can happen from more than one thread. The map entry is written on every Register call, including the same-factory case. There the name stays the requested contract, so the map simply points back to it.

HasRegistration becomes a three-way check: my map, the container via CanGetInstance with the normalised contract, and finally _inner. Covering the container means types registered natively in LightInject are reported too. The same change belongs in both copies of the resolver, the TelvaRia one using GetInstance and the Pelberia one using TryGetInstance. The summary comments on the class and on HasRegistration need to stop claiming that checks only go to the inner resolver.

Tests should register two different factories for a type with no contract and assert that GetService returns the second. They should also check that a null contract and "" are treated alike, and that re-registering the same factory under a contract resolves by that contract. Two contracts on the same type must stay independent. HasRegistration should return true right after Register here, and true for a type registered only in the container.